Naming in the tablet application's view models is inconsistent. Some private command backing fields lack the underscore prefix the other fields use, and some lambda parameters and locals have misleading or oddly cased names. Bring these in line so the code reads uniformly, with no change in behavior.

In this view model, every other private command field follows the underscore convention, such as _saveAndNextCommand, _saveAndCloseCommand and _closeCommand. The one exception is cancelCommand, which backs CancelCommand and lazily creates a RelayCommand that calls Close(null). The mismatch is only cosmetic, but it stands out and makes searching for backing fields less reliable. I'll rename the field to _cancelCommand in its declaration and in both places inside the getter. The lazy-initialization pattern stays as it is, and the public CancelCommand name stays too, so XAML bindings are unaffected.

The same cleanup applies to sibling view models. goToOpenDayCommand gets the underscore prefix. Lambda parameters named edit, delete or timeTrack become item, matching the method signatures. The local border becomes itemToEdit, and lastreports becomes lastReports. Because all of these are private, there is nothing to test beyond a clean build. I should still check that no reflection or binding refers to the old private names.